Several command classes no longer compile because `Group` is ambiguous. The name now resolves to more than one type, since other namespaces pulled into these files also define it. The commands in this file need to build again, and they must keep binding to the configuration group type they were written against.

This file's `ExecuteCommand` override takes a bare `Group` parameter. The file imports both `CorradeConfiguration` and `CorradeConfiguration.Serialization`. Probably another imported namespace, or the enclosing `Corrade` namespace, now also exposes a `Group`, so the compiler cannot pick one. The override has to match the base `Command` signature, which takes the configuration group. I fully qualify the parameter as `CorradeConfiguration.Group`. I also drop the `CorradeConfiguration.Serialization` import, which I expect to be unused here. Still worth a quick check that nothing in the file depends on it.

A `using Group = CorradeConfiguration.Group;` alias would also work, and some sibling files already use it. For a single mention, though, the fully qualified parameter is clearer. The same ambiguity affects `Helpers` elsewhere, where calls become `Grid.Helpers`, so other commands need the same treatment. The test that matters is a clean build with the overrides still matching the base method.